In ConsoleInterface.Info, the local variable that holds the console log text is named `a`. The name says nothing, so the prepend-and-truncate logic is harder to follow than it needs to be. It should get a descriptive name, and the behaviour must stay exactly as it is.

Info takes the current InfoTxt.text and prepends the new string and a newline. If the result is longer than 1023 characters, it rebuilds the text one character at a time, keeping characters from index 0 up to but not including 1023. Because new lines go at the front, this drops the oldest output. The local `a` plays two roles: first it holds the previous log, then it holds the truncated copy. That reuse makes the one-letter name especially confusing. Calling it `log` describes both roles, since each is a snapshot of the console log.

This is a pure rename. I am deliberately leaving the loop alone. That includes the counter `i`, which appears to be a field rather than a local and which I don't want to touch here. I'm also not swapping the loop for Substring, because that would go beyond a naming cleanup. A test should confirm that appended text still appears first and that output still caps at 1023 characters.